Creating a VirtualValue with only its name, with no value or type, leaves an object whose ValueBytes cannot be read, because the stored zero does not match the default float type. Such a value should behave as the float zero and give zero bytes.

When _val is null, the constructor leaves Value at its field default, which the comment calls a boxed 0. ValueType defaults to float, or to whatever _ValueType is passed. ValueBytes probably unboxes Value as ValueType, so a boxed 0 that is not a float (most likely an int literal) fails to unbox. The same mismatch comes up whenever a type is given without a value. I could change the field initialiser to 0f, but that only fixes the float default and still breaks when _ValueType is given. So once ValueType is settled, I set Value to Activator.CreateInstance(ValueType) whenever _val is null. That gives the zero of whichever type applies.

This has to run after the ValueType assignment. I will update the comment to match. One case to check is a reference type such as string passed with no value: Activator.CreateInstance needs a parameterless constructor, so whether callers ever do this needs a look. The test should check that new VirtualValue(ValueNames.t1).ValueBytes equals four zero bytes.